In Batch mode, the output step removes a full batch of head entries from the queue even when OnAdding refuses some of them. Refused entries are dropped without ever reaching the container and are lost. Only the entries actually accepted should leave the queue, and refused ones should stay queued for a later pass.

Right now the Batch branch of ProcessOut adds each accepted entity to _container.Contents and increments _position. Afterwards it always calls _queue.RemoveAt(0) _batchSize times, so the count removed does not depend on how many OnAdding accepted, as the existing comment says. If Adding refuses the head, that entity leaves the queue without going into the container. My fix is to remove exactly _position head entries, since _position already counts acceptances in order. I still need to check that the acceptance loop stops at the first refusal, so that _position matches a prefix of the queue; otherwise removing from index 0 would take the wrong items.

There is a catch. ProcessOut keeps emitting while its test holds, and a refusal now leaves the queue unchanged, so the loop can spin forever. The doc comment has to say that in Batch mode Adding must accept the head. A test should pin down that refused entries remain queued and that the accepted count matches what gets removed.